The crop and rotation setup for camera-frame decoding has needless clutter. Integer sizes get wrapped in Convert.ToInt32 even though they are already ints. The rotated luminance source is named as if the image were inverted. Tidy this so readers don't misread the logic.

In this decoder, height_side and width_side come from Convert.ToInt32(height / 4) and Convert.ToInt32(width / 3). Both operands are int, so the division is already integer division and truncates. The conversion does nothing except hint, falsely, at rounding. I'll drop it so the arithmetic reads as plain integer math. The crop still starts at (width_side, height_side) and stays width_side by height_side*2, as the existing comment describes for 640x480. The same pattern turns up in the sibling decoders and in the overlay's OnDraw. Those spots need the identical cleanup, or the crop and the drawn window could appear to be computed differently.

The source built from _rotatedMatrix after RotateCounterClockwise is called invertedSource. The buffer is rotated, not inverted, so I'll rename it rotatedSource. Its dimensions stay height_side*2 by width_side. Behaviour should not change at all. A test should check that the crop offsets and sizes for a sample frame, such as 640x480, stay the same with and without rotation.